The Exchange calendar day-view loader is hard to read. Its fields have cryptic names (cxt, svc, repo, cfg) and are declared with long, fully qualified type names. A constructor parameter is misspelled (office365CalenderService), and another has an opaque name (iIpe). Anyone tracing how credentials, the calendar service, the password store and app settings reach the activity lookup has to decode these names first. The names should say what each dependency is, and they should match across the Exchange calendar plugin. Behaviour must not change.

ExchangeCalendarDayViewLoader takes five dependencies through its constructor. It stores four of them under abbreviations: cxt, svc, repo and cfg. The fifth keeps its own name, timelineEntityFactory. The field types are spelled with full namespaces such as Finkit.ManicTime.Plugins.ITimelineEntityFactory, while the constructor uses the short names, so the usings are probably already in place. In BeginLoad the loader passes these fields on to ExchangeCalendarService.GetActivities for each timeline. The names tell a reader nothing. "repo" in particular is misleading: the IPE instance is only used for its Decrypt method, which is a password store, not a repository.

I'm renaming each field to match its constructor parameter and assigning with this.x = x. I'm also fixing the Calender typo and calling the IPE dependency passwordStore. The other option is to keep the short field names and only tidy the parameters, but that leaves two names for each dependency. ExchangeCalendarActivityFetcher has the identical pattern and needs the same treatment. The parameter names in ExchangeCalendarService.GetActivities should also move to passwordStore, and office365CalenderService appears in the wizard view model and in ExchangeCalendarImporter. Keeping one vocabulary across all of these is the point of the change.

Nothing functional should move. The positional argument order passed to GetActivities stays exactly the same: credentials, timeline, range, null, default, then the service, the password store and the settings. That order is the main thing to double-check, because swapping two same-shaped arguments would still compile in some cases. Callers that construct these classes probably pass arguments positionally, so they are unaffected. Any that use named arguments (iIpe:, office365CalenderService:) still need a look. Existing tests of activity loading should pass unchanged. A test that builds the loader and checks that activities come back for a timeline would pin the wiring down.